This form's data views have meaningless names: aatg, aaqn and aasm. That makes the print/preview guard, the save path and the serial-link handling hard to follow and easy to get wrong. I want these views, along with the related panels, grids and buttons across the form's files, to have names that say what they hold: the tax data for the report tab, the inventory lookup and the inventory serials. Behaviour should stay exactly the same. It matters for anyone maintaining the purchase logic.

In this file the Print and Preview cases run Process only in two situations. One is tab 0 with rows in aaqo. The other is tab 3 with rows in aatg. The comment there names aatg. Before positions are read, the save path clears the row filter on aaqn so that a position indexes the unfiltered view. At the end of a successful save it calls AcceptChanges on the tables behind aaqo, aamn and aasm. Nothing is wrong in the logic. The problem is that the names tell a reader nothing.

The designer file is getting the new field names: dvTaxDataR, dvInventorySerial, dvInventory, grdSerial, gvSerial and others. Because of that, every reference here has to switch in step or the build fails. I'm renaming the view fields themselves rather than wrapping them in descriptive properties. A wrapper would leave two names for one object, and the designer owns the declarations anyway. The comment in the Print case mentions the old name, so I update it as well. I leave aaqo, aamn and aaqs alone for now, since they aren't part of this round.

Other partial files use these fields too. These include the serial-link passes that switch RowStateFilter between Deleted and CurrentRows, the Find lookup on the inventory view, and the delete-row helpers. Each of them needs the same rename. Nothing should behave differently afterwards. A test should still pin down a few things. Print and Preview on tab 3 should fire only when the tax view has rows. Saving should still clear the inventory filter. After commit, no pending changes should remain in the serial table.